When an older FMPro XML file is upgraded through the fmx201602 and fmx201701 converters, the GIS overlay data on operations and harvests is dropped. Overlays such as a labelled spread zone or a wet corner should survive the upgrade intact, so users don't lose their map annotations.

Right now the Operation and Harvest converters in both the fmx201602 and fmx201701 namespaces hard-code GISOverlayData to null. The comments even say so: the overlay on an old harvest never carries over, and an operation's result always has null overlay data. Every other child, such as LandAllocations and Image, is mapped from objOld, so the overlay is the odd one out. The fix is to set it from objOld.GISOverlayData.Convert() in all four places and to remove the now-wrong comments. I still need to check that a Convert extension for the overlay type exists at each version step and that it returns null for a null input. Many files have no overlay, so that null case matters.

The test should pin down the full chain. It should load a field with an operation (o8) and a harvest that each carry a labelled LRPGISOverlay, then assert the labels "Spread zone" and "Wet corner" after conversion. That shows the overlay passes through every version.